The Zmodem receive code signals failure in two ways. Some places check for or return the literal -1, and others use the file's existing ERROR code, which is already used for header and CRC results. A reader can't tell whether these mean the same thing. If the two values ever differ, a failure from the file receive, header processing or file-info step could be missed or misread by its caller. Every failure return and every failure check in this receive path should use the one named error code, so the failure convention is uniform and can't drift.

Right now the receiver uses two spellings for failure. The state machine's RECVFILE branch gives up when rzfiles returns -1. The file-receive routine gives up when procheader or processZFileInfo returns -1, and it returns -1 itself from thirteen exits. Those exits include too many ZNAK or timeout retries, a ZCAN from zrdata, repeated ERROR results, a closeit failure, out-of-sync headers, an unexpected zgethdr result and a putsec failure. Yet the same functions already switch on `case ERROR:` for zgethdr and zrdata results. processZFileInfo compares do_crc_check's result against ERROR and then turns it into a literal -1. Another helper ends with a "failure means return FAIL" comment followed by `return -1`.

The core issue is that ERROR is clearly the project's named failure code, but the literal -1 is used beside it. If ERROR happens to equal -1, everything works today only by coincidence, and a later change to the constant would silently break every literal check. If it is not -1, there is already a mismatch wherever one side returns one spelling and the other side tests the other. I need to confirm ERROR's actual value. Either way, the fix is the same: one symbol for failure on both the producing and the consuming side.

I'll switch every literal -1 failure return in the receive path to ERROR, and every `== -1` test on these functions' results to `== ERROR`. I'm choosing ERROR over some new constant because the code already relies on it for header, data and CRC results. Using it for these functions' own failures keeps a single vocabulary. I'm also not switching to a bool or an exception. These functions return meaningful non-failure values as well: the file routine returns ZSKIP and whatever `read` holds, and the retry paths return header types. A sentinel in the same integer space fits how the callers already branch.

That shared integer space is the edge case to watch. rzfile can return ZSKIP, the value of `read`, or now ERROR. I should check that ERROR does not collide with ZSKIP or any value `read` can carry. Otherwise the RECVFILE branch could treat a skip or a normal completion as a fatal error, or the reverse. I'm leaving the putsec checks as `!= 0`, since that function's contract is zero-for-success, not the ERROR sentinel. The internal `case ERROR:` retry branches already use the constant, so they stay the same.

Other code has to agree with this. rzfiles' own return needs a look, since RECVFILE compares it to ERROR. If it forwards rzfile's result or returns -1 elsewhere, it has to follow. procheader and processZFileInfo must return ERROR on failure and not a bare -1, which processZFileInfo now does on its skip and CRC paths. procheader still needs a check. Any other caller in the project that compares these functions against -1 should be found and converted too.

A test should push the receiver through each failure exit and assert the returned value equals ERROR. Those exits are a cancelled transfer via ZCAN, retry exhaustion on timeouts and ZNAK, a failing putsec, an unexpected header, and a newer or longer local file under the ZMNEW and ZMNEWL policies. It should also check that RECVFILE then ends the transfer with false. Just as important, it should confirm that ZSKIP and a normal end-of-file still come back unchanged and are not mistaken for failure.